Several designer configuration panels for gauge controls carry leftover private fields. They hold a stored model item and an unused Thickness, and nothing ever reads them. This is clutter and invites compiler warnings. The panels should keep only the state they actually use, and binding behaviour should stay unchanged.

In this panel the constructor calls InitializeComponent, stores the incoming ModelItem in _item, and then binds each editor control to the item's properties through a BindingHelper. _item is only ever assigned, and _th is a Thickness created and never touched. All the bindings take the item straight from the constructor parameter, so neither field matters after construction. Sibling panels such as AnalogCharacterConfig and AnalogPanelConfig have the same pattern, and one of them even says in a comment that nothing reads the stored item again. The Led-style panel has it too, and BaseGaugeTaskPane keeps an EditingContext it never uses.

I'm deleting the dead fields and their assignments rather than marking them obsolete or suppressing warnings, because nothing needs them. Before deleting, I'll search each class, including the partial XAML side and any event handlers, for reads of _item, _th or context. If the Thickness and ModelItem types lose their last use, some using directives may become unnecessary. A test or designer check should confirm each property still round-trips through its bound control.